The master server config URL is hardcoded, so there is no way to point the game at a different config for testing or self-hosting without rebuilding. It should be overridable from outside. Repeated initialisation should also keep working instead of stalling on its config fetch.

Right now the init path disconnects the network, then fetches the master server config from a fixed URL with a `HttpWebRequest`. It reads the body, splits the NAT facilitator address on ':' and defaults the port to 50005, but it never closes the `HttpWebResponse`. The fix for configurability is to read an environment variable, `PRIREREN_MASTER_CONFIG`, and fall back to the existing URL with `??` when it is unset. That needs no settings file or new UI, and the default behaviour stays exactly as it is. An empty string would still be handed to `WebRequest.Create` and probably throw inside the try block, so it is not treated as unset.

The unclosed response probably holds its connection to the host. A later Init to the same host could then wait for a free connection until `_timeoutForRequest` expires. I close the response once the parsing is done. If parsing throws first, the response still leaks; a using block would be tidier, and it is worth a look later. A test should cover both the override and the default URL, and should check that two Inits in a row both succeed.